When connecting, each receiver's basic record is read and later written back in the connected-configuration write, but that write does not reproduce what was read. The software model and unrecognised special or sensor model codes come back altered. The record should round-trip exactly, so that a connect does not quietly rewrite unit settings.

In the basic-record data class, RefreshData parses the software model as byte-swapped hex. GetDataText writes it with ToString("0000") as decimal, unswapped, so 0x1234 goes out as "4660" instead of "3412". SetSensorSpecialHex maps any code it does not list to OTHER and discards the code, and OTHER is always written as "05", so a receiver reporting 02 is sent 05. SetSensorModelHex also never stores the raw code. Its doc comment says a later OTHER write then uses a stale StrSensorModel. I will write the software model as X4 and emit the low byte first, to match RefreshData. I will keep the raw string in StrSensorSpecial and StrSensorModel so that OTHER can echo it back. I prefer that to adding more enum cases, because unknown codes still have to survive.

The probe test should give receiver 11 a record at 0x4150 with special code 02, which is not one of the four named codes, and software model 0x1234 stored as "3412". After Connect and the probe, it should assert that GetDataText returns exactly that record, alongside the existing beam-count check.